Repeating the card checkout on the same payment service can fire the success or failure result more than once, because each attempt subscribes to the gateway's events again and nothing ever unsubscribes. Checkout can also crash before it starts when a payment detail has no line items, or a discount code has no card BIN list. And on Android, if the backend transaction update throws after a successful charge, success is never reported. A checkout should report exactly one result per attempt, tolerate missing data, and still report a completed payment when the backend update fails.

Right now, each time the checkout runs after the pending transaction is recorded, the code gets `IRenroVik` from `DependencyService` and attaches `TransactionSuccessEvent` and `TransactionFailEvent`. Going by the comment about merchant validation errors, it probably also attaches `TransactionFailEvent` to `MerchantValidationErrorEvent`. Nothing detaches them. If `DependencyService` hands back the same gateway instance each time, which is probably the case, a second attempt leaves two subscriptions per event, and one gateway result raises our `SuccessEvent` or `FailureEvent` twice.

My fix is a small helper that unsubscribes all three handlers. I call it right before subscribing, so a leftover from an earlier attempt can't stack up. I also call it at the top of both result handlers, so the first result closes the attempt. I prefer this to a bool guard flag. Unsubscribing a handler that isn't attached does nothing, so the helper can be called any number of times, and there is no extra state to reset between attempts. In the fail handler I detach before raising `FailureEvent`, so a listener that retries straight away gets a clean subscription. One result of this: if the gateway sends both a success and a fail for one attempt, only the first is handled. I think that is the right behaviour. The handlers fetch the gateway from `DependencyService` again instead of keeping a reference, which is only correct if the same instance comes back each time. That assumption needs checking.

The BIN collection uses `?.` after every LINQ call, but LINQ never returns null, so those operators do nothing. The real failures are inside `SelectMany`, which throws when its selector returns null. That happens for a payment detail whose `LineItems` is null, and for a line item whose `DiscountCode` exists but whose `CreditCardBINs` is null. I filter out details with null `LineItems`, and I change the line-item filter to require `DiscountCode?.CreditCardBINs` to be non-null. That second check also covers the existing test that `DiscountCode` is non-null.

`TransactionSuccessEvent` is `async void`. An exception from `CCTransactionUpdate` inside the awaited `Task.Run` escapes the handler, so `SuccessEvent`, including the delayed exchange path, never fires, even though the customer was charged. I wrap the update in a try/catch that logs the message and lets execution continue to the success reporting. I update the doc comment to say this. Swallowing the error here is deliberate: the charge itself succeeded, and failing to report it would be worse than a missing backend update.

Tests should pin down four things. Running the checkout twice on one service and then firing the gateway success once raises `SuccessEvent` exactly once; the same holds for failure and for a merchant validation error. Payment details with null `LineItems`, or discount codes with null `CreditCardBINs`, produce a BIN list without throwing. On the Android path, an update client that throws still leads to `SuccessEvent`. After a result arrives, later gateway events do not reach this service.